The NFC communication class is hard to read in a few places. The private helpers that only raise the "communication initialization done" and "finalization done" events have names that sound like they start work. The system configuration memory bank is written sometimes as 0xfffd and sometimes as 65533, which needs a comment to say they are the same. There are also small leftovers such as a redundant return and a needless nullable wrapper. Please tidy this up with no change in behaviour, so the event flow and the memory bank handling are easier to follow.

Two private helpers, InitializeCommunication and FinalizeCommunication, do nothing but invoke CommInitializationDone and CommFinalizationDone. The names read as if they start or tear down communication. A reader following the subscription to _memoryManager.ReadOwpCapabilitiesDone, or the call at the end of the finalize path, could easily think more work happens there. Other handlers in the class already use the On... form, such as OnDiscoverAfterDiscoveryDone and OnDiscoverAfterIdentifyDone. So I'll rename the two helpers after the events they raise: OnCommInitializationDone and OnCommFinalizationDone. That makes it obvious they are event raisers.

An XML comment on the helpers would also explain them, but the call sites would still read wrongly, so I prefer the rename. Because both methods are private, every reference is inside this class. That covers the subscribe and unsubscribe pair for ReadOwpCapabilitiesDone, the early exit when the pre-check result is false, and the call after the finalize event args are built. The subscribe and unsubscribe must change together. If only one changes, the build fails; if the event used a lambda instead, the unsubscribe would silently stop removing it. I'll keep the method group form so the += and -= still match.

Next is the memory bank id. In the node info reading code, GetMemoryBankVersions gets 0xfffd, while CheckIfMemoryBankIsSupported and ReadMemoryBank get 65533. A comment tells the reader these are equal. The values are the same, so using 0xfffd in all three places changes nothing at runtime, and the comment is no longer needed. I'll use the hex form because it is the one that shows this is a reserved, near-top-of-range id. A named constant would be nicer still, but I'm not sure whether other files already define one, so that needs a look first. For now, consistent literals are enough.

The rest is small. The method that sets SniffingAvailable and stores _cancellationToken ends in a bare return with nothing after it, so I'll drop it. FirmwareRevision is given new int?(...) around an int expression. The implicit int to int? conversion gives the same value, so I'll assign the expression directly. The shift-and-or expression stays as it is, so 0x01 and 0x2A still give 298. It still reads Data[0] and Data[1] without checking the length, which the existing comment already notes.

The edge cases are about keeping behaviour the same. A failed pre-check must still raise CommInitializationDone at once with the same event args and sender, and must skip the capabilities read. A successful ReadOwpCapabilitiesDone must still forward its args. Unsubscribing must still detach the handler. The fallback to memory bank 1 version 31 when the database does not support the bank must still fire under the same condition, since 0xfffd equals 65533.

Tests should pin this down without depending on the names. With a failed pre-check, CommInitializationDone fires once with the failed result. When the memory manager raises ReadOwpCapabilitiesDone, the event is forwarded, and after unsubscribing it no longer is. The finalize path raises CommFinalizationDone with the success flag and dirty-bytes value it built. When node info is read, the supported-bank check and the read both target bank 0xfffd, an unsupported version falls back to bank 1 version 31, and the bytes 0x01 and 0x2A give a FirmwareRevision of 298.